The main game loop, the scene drawing code and the menu-drawing code compare state fields against bare integers. These include the full-screen effect mode, menu screen indices, menu transition modes and goals, player and character states, teamup states, post-screen modes and map transition types. Readers can't tell what "mode == 3" or "curLev == 13" means without cross-referencing other classes, and a mistyped number would compile without complaint. I want these comparisons and assignments written with the meaningful names the owning classes provide, and runtime behavior must stay exactly the same.

Right now this file branches on raw numbers in many places. `FXDraw.mode` gets set to 0, 1, 2, 3, 4 or 5 each frame and is tested in the update, the setup passes, the background draw and the final composite. The invite-handling block checks `menu.curLev` against 5, 6, 22 and 13. It checks `menu.transMode` against 2 and 0 and `transSpecialGoal` against 9. The pause/obliterate path tests a player state of 3 and calls `postScreen.Init(3)`. The teamup reset compares against 2 and 1 and assigns 0. The menu draw skips the scene for levels 5, 14, 6 and 22, and the HUD fade tests transition types 10, 13 and 14. All of this works, but only the comments explain the numbers, and the comments are incomplete.

The root problem is readability and fragility, not a bug. I plan to replace every one of these literals with a named constant on the class that owns the field. That gives `FXDraw.FX_NONE` through `FX_AGUA` for effect modes, the `Menu.LEVEL_*` and `Menu.TRANS_*` names for screens and transitions, and `Player.PLAYERSTATE_PLAYING`. It also gives `PostScreen.MODE_OBLITERATED`, `CharTeamup.STATE_OFF/IN/ACTIVE`, `Character.STATE_GROUND` and the `TransitionMgr.TRANS_WHITE_*` values. An enum would be stronger typing, but every one of these fields is an int used across the codebase. Switching types would spread far beyond this file. Named int constants are the low-risk option and keep every comparison textually identical in meaning.

The main correctness hazard is value mismatch. Before relying on these names I need to check each one in its owning class and confirm its value equals the literal it replaces. For example, I need `FX_TRIP` to be 3, `FX_AGUA` 5, `LEVEL_END_GAME_JOIN_INVITED` 13, `TRANS_GOAL_ENDGAME_JOIN_INVITED` 9 and `TRANS_WHITE_OUT` 10. Any constant missing from its class has to be declared there with the matching value. The `curLev` switch also needs attention. Case labels must be compile-time constants, so the level names have to be `const`, not `static readonly`. Two labels sharing a value would also fail to compile, which would actually surface a mistake.

The precedence logic for the effect mode must not shift. It resets to none, takes the burst or burst-blast choice, is overridden by trip, then by Agua, and falls back to motion blur only when still none. I'm only renaming operands, so the order of the checks stays as it is. The render-target condition that routes burst, Agua, burst-blast, boss snapshot and motion blur into `burstTarg` keeps the same set of modes.

Several comments still cite the raw numbers, such as "Agua (5) wins over trip (3)", "On screen 5", "goal transition to 9" and "Transition 10". Once the constants match, those comments remain accurate. I'll leave them as they are for now, since they still help someone cross-reference values. Nothing outside this file should need to change, provided every referenced constant already exists with the right value.

For verification, the build itself catches misspelled names and non-constant case labels. Beyond that, a test should pin each constant to its expected integer, for example that `FXDraw.FX_BURST_BLAST` is 4 and `Menu.LEVEL_DITCH_WORLD_MAP` is 22. That way a later renumbering is noticed. A quick play-through should cover trip and Agua modes, motion blur, a burst, the obliterated post screen, the white-out transition and an invite arriving on the character-select and world-map screens. It should confirm the rendering and menu flow look the same as before.